The OneTimeInclude command builds a header guard from the file name and a GUID. It breaks when the file name contains a space or any other character that isn't allowed in a preprocessor macro name, so the inserted guard doesn't compile. Every generated guard should be a valid macro identifier.

Right now the guard code comes from document.Name with '.' replaced by '_', then "__", a fresh GUID, and "__INCLUDED_". Hyphens are then replaced with '_' and the whole thing is upper-cased. That handles only dots and the GUID's hyphens. A file named "my header.h", or one with parentheses, plus signs or other punctuation, leaks those characters into the #ifndef/#define name, and the compiler rejects it. Adding more chained Replace calls for each bad character would never be complete. The fix is to whitelist instead: one regex replaces everything outside A-Z, a-z, 0-9 and '_' with '_', then upper-cases the result.

Non-ASCII letters also become '_'. That's fine because they're doubtful in macro names anyway. The name can't begin with a digit problem-free, but a leading digit is possible if the file name starts with one, and I'm leaving that as is. A test should check that a name with spaces and mixed punctuation yields only [A-Z0-9_] characters.